Deleting a program permission from the user policy screen does not work. The delete button posts to a route that probably does not match the handler. Even if it is reached, the clear step is gated on a field that may not arrive. Deleting should clear the user's policy for the selected program and show the confirmation notice.

The delete item in the grid builds its action as "/DeleteRow/?UserId=...&ProgramId=[ProgramId]&ProgramPermissionId=[ProgramPermissionId]". It submits into the "divSave_[ProgramPermissionId]" target. The handler that clears policy checks BaseDetail["ProgramPermissionId"] before calling UserPolicyHandler.Clear with SelectProgram.ProgramId and UserId. Two things look off. The action path is probably not the name the delete endpoint answers to; I'll change it to "/Delete/" and still need to confirm the routing maps that name to this handler. The guard also tests a key the Clear call never uses. The call depends on the program, so the guard should check BaseDetail["ProgramId"]. Then it matches what Clear actually needs, and the presence of a permission row id no longer matters.

I'm keeping the query string as it is, since both ids are still passed and the target div still uses ProgramPermissionId. A test should click delete on a row and check two things. It should reach the handler. It should run Clear for that program and show the notice. When no ProgramId is present, Clear should not run.